When an officer adds a new claim, nothing warns them if the same invoice has already been claimed on that service period. A claim is a repeat when it has the same amount as invoiced, the same From date and the same invoice number. Today the form only flags this payee's invoice number on another of the client's claims. The new claim form should also say when a matching claim already sits on the period, and who raised it, so a double claim is caught before saving. The existing payee warning must keep working alongside the new one.

Today the new-claim branch of the form build clears `_sameInvoice` and `_checkSameInvoice`, adds one `LiveNote` over `form.ReferenceDuplicate`, and points `_checkSameInvoice` at `form.ReadSameInvoiceAsync`. That built check is the payee-and-invoice-number one, and it writes into `_sameInvoice`. So the only field named for a same-invoice finding is already taken by the payee finding. A period-level finding has a different shape: it is keyed on amount, date and number rather than payee, and it carries who entered the claim. Putting it in the same field would let one finding overwrite the other. It would also feed `LineFor`, which matches on payee id and would not produce a useful line for it.

I'll move the payee finding into its own field, `_samePayeeInvoice`. That means `ReferenceDuplicate` and the assignment in `ReadSameInvoiceAsync` change to use it, and the form build clears it along with the others. `_sameInvoice` then holds only the period finding, and a new `LiveNote` states the match and names the raiser, read through `EnteredBy.Or()`, which is probably a fallback for a missing name. The same-invoice check becomes a chain: first the period lookup, assigned straight into `_sameInvoice`, then the built payee check. `SameInvoiceFinding` gains an `EnteredBy` init property. `ClaimInvoiceImport` gains the lookup, which reads the document's claims from the server. The local helper returns null when the amount does not parse or is blank, or when the open claim's From date does not parse. A blank or whitespace-only number never reaches the server.

One asymmetry to keep in mind: the period check assigns its result directly, so it can clear back to null. The payee check leaves an earlier finding in place when it finds nothing. The lookup compares the amount as the form shows it: the stored amount when GST is unsplit, otherwise the amount plus GST. A test should read a scanned invoice against a period holding a matching GST-unsplit claim, and assert the exact note text ending "raised by Mere Tane."